When a story copy is played alone in net play, the game holds back messages the server needs. A kill's drop request (134) is never sent, the pick-up of a dropped item (135) is dropped, and a paid revive with gems (192) never reaches the server. The client treats any non-town scene as a multiplayer copy, so the send filter handles a solo story copy as if it were a room copy. Story copies should behave like other solo play and send these messages, so that drops, pick-ups and paid revives are actually recorded by the server.

Right now IsMultiCopy returns true whenever the game mode is MODE_NET and the MultiplayManager scene type is anything but SCENETYPE_MAIN. CheckNeedToSend then normalises the scene type to multi or single copy and filters message ids on that basis. The tests show what this does to a solo story copy. The existing assertion says the pick-up (135) is one of the messages held back, and the new expectations say the drop request (134) and the revive (192) should go out. The cause is that the check is too broad. A story copy runs under SCENETYPE_SINGLE_COPY, which is neither town nor a room copy, yet it passes the test.

I mean to narrow IsMultiCopy to the scene types SetRoomInfo gives room copies (team copy, world boss, guild battle, guild guard) by excluding SCENETYPE_SINGLE_COPY as well as SCENETYPE_MAIN. I also want to keep tower floors in, and I do that by checking CopyManager's m_nCurrentCopyType against CopyType_SMT. A tower floor probably doesn't carry a room scene type, so it needs that separate clause. The other approach would be to special-case the message ids inside CheckNeedToSend, but that would leave IsMultiCopy lying about what it covers. I'll rewrite its summary, and the GlobalTools comment that refers to it, so both say which copies they mean.

The tests should pin down several things. After a kill, Raise_DropItem must carry dropid 2201. After the pick-up event, at least one Raise_GetDropItem must have type 248 and itemidx 1. In the revive test, btn_GemRelive with no gems must not raise Raise_Revive, and once the gem event gives the player gems it must. Room copies still need a look afterward to make sure their filtering hasn't changed.